In the bluff signal animation, the local variable that holds the chosen banner tween is named in all lower case (bannertween), while its neighbours revolverTween and stickTween use camelCase. Part of a naming cleanup across the game scripts: rename it so the three tween variables read consistently, with no change in behaviour.

The method picks three tweens based on isLocal: revolverTween, stickTween and bannertween, choosing between LocalBanner and RemoteBanner for the last. The banner one breaks the camelCase pattern of the other two, which makes the nested callback chain harder to scan. It is used in three places: its declaration, the "Enter" transition started after the stick enters, and the "Exit" transition started alongside the stick's exit before def.Resolve(). All three have to be renamed together to bannerTween or the method won't compile. Since it is a local, nothing outside the method can refer to it, so no other code needs touching for this rename.

I'm keeping this as a pure rename rather than restructuring the callback nesting or the Run.After delays. The cleanup elsewhere is likewise name-only (possuufix to suffix, carrier to gameData, isLocal to hotSeat). No behaviour moves, so no new test is needed. A compile plus a run of the bluff sequence for both the local and remote sides should confirm that the banner still enters and exits in the same order.